The type that carries a running total together with the count of values behind it, used by the aggregate functions (variance-style sums of squared deviations, powered and absolute deviations, harmonic, geometric and plain averages), has a name that says nothing about what it holds. Readers of these aggregators have to look it up every time to learn that it is a value plus a count. The goal is a name that describes its contents and follows the T-prefixed naming used for other core types. Behaviour, caching and error handling must stay exactly as they are.

Today this aggregator works on a class called SettingAmount. OnFailed builds one from the accumulated SumSq and Count and stores it in the workbook cache through TestUpdateInfo, keyed by the range and by the mode in InputsNeeded. The merge method returns an error argument as it is, treats a null side as "no value", returns ErrValue for any other non-SettingAmount side, and otherwise hands the merge to PullAll along with the mean. Test1747Case2 starts from a zeroed instance and walks the array, and IsBetween adds the squared deviation to TheThirdChain and increments TypeRole. What the class actually holds is a value and the count behind it, and the name SettingAmount does not say that.

I am going to rename the class to TValueAndCount. The name states what the object contains and matches the T prefix of neighbouring types such as TFlxFormulaErrorValue and TFormulaCellContext. One alternative would be a subclass or alias with the new name, leaving the old one in place. That would keep two names for the same thing, and it would make the `as` casts in the merge methods harder to reason about. A plain rename is simpler. The members TheThirdChain and TypeRole and the methods PullAll and GetException keep their current names. Renaming them would spread this change further, so it can be a separate step if wanted.

Every use has to move together. That means the local declarations, the constructor calls, the `as` casts in the merge methods, the IsBetween override signature, and the comments that name the type. The abstract IsBetween in the base class and the class definition itself probably need the change too. So do the sibling aggregators for powered, absolute, harmonic, geometric and average results, and any other callers, which I still need to search for across the project. If any override kept the old parameter type it would stop compiling, so the compiler will find any I miss. There is one place that matters for behaviour: partial results are checked with `as` in the merge methods, so if any site were cast to a different type, a good partial result would come back as ErrValue.

Tests should confirm that behaviour has not moved. The same range should give identical variance-style results. A second evaluation should still hit the cache for each mode separately. Merging with a null side should return the other side. A non-value side should still give ErrValue, and an empty range should still give a sum of 0 with a count of 0.